The startup and helper-launch code in this file carries needless clutter. One place has a lazily created timing-log delegate, guarded by a null check that is always true and wrapped in ReSharper suppression comments. Another has a single-use OSInfo local. This noise makes the startup path harder to read and review. The code should be simplified without changing what gets logged or when.

In Start, when AreHostsHealthy returns false, the code declares an Action local set to null and starts a Stopwatch. In the finally block it stops the stopwatch, reads TimingDebugKey into a local, and checks whether _action is null. That check is always true, because nothing else assigns _action. It then builds a lambda that logs sw.Elapsed and passes key and _action to DebugFlagsCtrl.AssumeSet. The ReSharper "AccessToModifiedClosure" comments only exist because of this odd lazy pattern. I'll pass the key and an inline lambda straight to AssumeSet and drop the local and the comments. The lambda still captures sw after Stop, so the elapsed time it logs is unchanged.

In the registry block, OSInfo is constructed into osi only to be passed to Log.DebugFormat. Constructing it inline changes its order relative to AgentInfo().Version, because the version is now read first. The companion files get the same kind of tidy-up. One point there needs care: removing the (object[]) cast on args in StartWithArguments. args is already a string[], so C# probably still binds it as the params array. I should confirm the logged text stays the same. No behavioural test is needed beyond making sure the build succeeds and the timing debug message still appears when the flag is set.